The graph export dialog in Fennoro.Log needs to know which unit system values are shown in. Today the display-unit preferences can't be handed to it through the log's provider contract. Graph exports should follow the user's unit preference, consistent with the rest of the display.

The display-unit preferences interface, EPBIDACALODAGJAJOAHBLFNJMPIGHPKCOCIH, already exposes a settable DefaultUnitType and a DefaultUnitTypeChanged event. The export form now wants the unit system through Fennoro.Log's IMaskedDataProvider, which only declares a getter for DefaultUnitType. So I have the preferences interface also extend IMaskedDataProvider. This beats writing a separate adapter class, because the preferences already carry the value. Because the base declares a same-named, get-only property, I redeclare DefaultUnitType with `new`. That keeps the setter on the preferences and makes the hiding explicit instead of drawing a compiler warning. Any implementation must still satisfy both declarations, which probably means checking the existing implementing class.

On the container side, IMaskedDataProvider gets registered to resolve the preferences instance, so both names see the same object. The export dialog's view registration and the form's aliases and renamed options change alongside this. A test should resolve IMaskedDataProvider from the container and confirm it returns the preferences object. It should also confirm that setting DefaultUnitType through the preferences is visible through the provider's getter.